Weapon stats read from the data tables come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. Values like attack speed, heat increase, overheat time, rotation speed and crit chance should parse the same on every player's machine, whatever regional settings it uses.

In the weapon's `InitData`, several fields come from the string array with a plain `float.Parse`: `OriginAtkSpeed`, `table_HeatInc`, `OriOverheatTime`, `table_RotateSpd` and `table_CritChance`. That overload uses the current thread culture. The table data probably writes decimals with a period, so under a locale such as German or French a value like "0.5" either throws a FormatException or is misread. The same pattern turns up in the armor, core and loot-button parsing, so the fix has to cover all of those, not just this weapon.

I pass `CultureInfo.InvariantCulture` at each float parse rather than setting the thread's culture once at startup. A global override could change how the UI formats text elsewhere, and per-call parsing keeps each read explicit. The `Int32.Parse` for `table_DmgPerHit` can stay as it is: integers have no decimal separator, and the table values are probably plain digits. Other parse sites across the project still need a look. A test should switch the current culture to one with a comma decimal separator, such as de-DE, run `InitData` on sample rows, and check that the floats match the values written in the table.